In the plain-text file viewer, Open and Save As display their file dialogs but do nothing afterwards. Open never loads the chosen file, and Save As never writes the viewer's text out. Users can pick a file and nothing changes. Open should show the chosen file's contents as plain text, and Save As should write the shown text to the chosen file. Cancelling either dialog should leave everything as it is.

Right now mnuOpen_Click sets the filter and calls CommonDialog1Open.ShowDialog(), then drops the result. The comment there even says the chosen name is never used. The save handler has the same gap with CommonDialog1Save. I want to check the dialog result and act only on DialogResult.OK. On OK, Open calls RichTextBoxPrintCtrl1.LoadFile with the chosen FileName and Save calls SaveFile. Both pass RichTextBoxStreamType.PlainText, since this viewer handles .txt/.dat/.csv and curve data, not RTF. The default stream type would try to read the file as rich text, which fails for these files. Cancel must not touch the box or the disk. Load or save failures still fall through to the existing On Error handlers, which I leave as they are.

I'm also removing the trailing "|" from both filter strings. A filter has to come in description|pattern pairs, so a dangling empty entry is probably what leads to an invalid filter error. The symbol legend form has the same dead Open/Save and gets the same fix, using the default rich-text format since it works with .rtf. For tests, I want to open the viewer on a curve file, check that the box holds its text, and then Save As to a new path and compare the lines with the source. A second test should open an RTF legend and check that the plain text shown is correct.